The length limits on the cashiering DTOs are written as bare numbers such as 100 in each `MaxLength` attribute. The created-by/updated-by user name limits and the cashier name limit should come from one named place each, so they cannot drift apart across DTOs or from other layers.

Today `CashDrawerDto` puts a literal 100 on `CreatedByUserName`, `UpdatedByUserName` and `CashDrawerUserName`. The audit user name fields repeat across almost every DTO in the cashiering and integration namespaces, and they are probably meant to match the shared storage limits. The cashier name limit is specific to cash receipts. So I read the audit limits from the shared constants class in `BRAVIREN.Shared.Dto` and the cashier name limit from the project's own `ValidationConstants`. Because the shared class lives in another namespace, this file probably needs a `using BRAVIREN.Shared.Dto` like its siblings; I still need to check the usings here.

The `ErrorMessage` key "CashierNameMaxLength" stays as it is. I have to confirm that the constants really equal 100, or validation behaviour changes without anyone noticing. They also have to be `const`, since attribute arguments must be compile-time constants. A test should pin the boundary: 100 characters pass and 101 fail, with the same message key as before.